The order and stock forms are full of redundant casts. There are double casts around values that are already double, and object casts on hashtable keys. There are also locals that are computed and never read. This clutter makes the pricing code hard to read and triggers compiler and analyzer warnings. The wanted outcome is a tidier codebase with identical pricing, VAT and payment-due results.

In the contract-price handler, tempcontractprice strips VAT from nudContractPrice.Value by dividing by 114 or 115, depending on returnVAT(order), and then multiplying by 100. The whole expression is wrapped in an outer (double) cast it doesn't need, since the inner division already yields a double. byproductItexl is computed as the VAT difference but nothing reads it. lblVAT is computed instead from the label text. The payment_due line also casts Convert.ToDouble's result to double. I'll drop the redundant casts and the dead local. Arithmetic order and rounding stay the same: Math.Round with AwayFromZero still applies to the same value.

The same cleanup runs across the other forms. There are redundant (double) casts on Convert.ToDouble in the stock form, unused locals like spress and TOT_DIS, and (object) casts on hashtable indexers. I need to be careful that removing an (object) cast on a key doesn't change which indexer overload binds or how the key boxes. For a non-generic Hashtable keyed by int the key should box identically, but I should confirm the collection types. In the squares_sold expression the remaining (double) cast on the decimal is required, so it stays. A test should show that sale price, VAT, contract price and payment_due come out identical for both VAT rates.